The helper that escapes text for placement inside a double-quoted JavaScript string is named `JsEncode2`. The name says nothing about what it does and is easy to confuse with the separate `JsEncode`. Give it a descriptive name and update every caller across the generator. The emitted JSON and Node script output must stay exactly the same.

Today `AGPVars.JsEncode2` returns an empty string for null or empty input. Otherwise it escapes backslash, double quote, CR, LF and tab, for text that goes between double quotes. `ContentString` calls it on the whole string when `sVar` is empty, and otherwise on each line fragment except an empty last one. Callers in other files also use it: JSON name and value building, the language-file map, the `generateFile(...)` calls, and the Node batch script setup (`InstallPath`, `GitPath`, `getCtrlObj`, console messages). The "2" suffix hides the one thing that sets it apart from `JsEncode`, which the batch script still uses on the `fs.writeFileSync('...')` path, where the argument sits between single quotes. So I'm naming it `JsEscape` to match its comment about double-quoted strings.

This is a pure rename. I'm leaving the body untouched and adding no forwarding alias, so no caller is left on the old name. After renaming I'll search the project for `JsEncode2` and rebuild, so any missed reference fails at compile time. `JsEncode` keeps its name and stays as it is. A test should check that `ContentString` output, with and without `sVar`, and the JSON values come out byte-for-byte the same as before, including for input with quotes, backslashes and newlines.